Scripted editor tests cannot act on the second of two objects that share a name. Commands always reach the first match, so a test cannot create a second world object and drag its own selector. Drags also leave the gizmo's mouse-down and mouse-up to the test, which has to send them by hand around the drag. Script commands should be able to pick the n-th same-named object. A drag or press should behave like a real mouse interaction over frames, so tests read naturally and catch timing bugs.

Right now the command runner's `Named` calls `GameObject.Find`, so `press Selector` or `drag Selector` always hits one arbitrary match. `Drag` fires begin, drag and end handlers back to back in a single call and never sends OnMouseDown or OnMouseUp. That is why the portal gizmo test sends `OnMouseDown` and `OnMouseUp` around the drag itself. Press also gives no frame for the effects to settle. I'll accept a `NAME#n` spec in `Named`, counting active objects from 1. It will come from `FindObjectsOfType` filtered by name, which I'm probably safe to treat as creation order here, but that needs a check. A bare name keeps meaning the first.

I'll make `Drag` send mouse down, begin and drag in one frame, then end and mouse up in the next, and have press wait a frame after releasing. The program also waits one frame before running commands, since a user always sees the first frame. With that, the portal test drops its manual `SendMessage` calls. The new world-object test should create a second object via `#2`, drag its selector to -4, and edit its x scale to 3. It then checks four things: the second object's scale is (3, 1, 1), the first object still has y position 3, the second has -4, and the panel's y position field shows "-4", not the first object's value.